The Viterbi breadth-first searches, both the reference-based and the index-based one, never finish when the graph contains a cycle. They keep extending paths around the loop. The beam search already gives up on such graphs by throwing a Hint with HintType.InternalContradiction. The Viterbi searches should stop the same way, so that callers and tests get an error and do not hang.

At present, FindPaths in the reference-based Viterbi search keeps a dictionary, bestPathTo, that holds the best path to each node. It runs a while loop for as long as openPaths is non-empty, extending every open path to its successors. That loop relies on paths settling. When there is a cycle, extended paths can keep showing up as open, so the loop may never end. A path with no repeated nodes has at most totalNumberOfNodes edges. So if more breadth-first rounds are needed than that, there must be a cycle.

I'll count rounds in a local counter. I get the node count once from GetTotalNumberOfNodes. At the top of each round, if the count exceeds the node total, I throw Hint(HintType.InternalContradiction). This needs the EvroLia.Messaging using. The check sits before the increment, so the bound is a little generous, which is fine. Detecting the cycle explicitly would cost more and would not match how the beam search already behaves. The index-based Viterbi gets the same guard. The cycle test should cover both Viterbi variants on a lattice with an added back edge. It should check that each one throws Hint within a timeout, and not just assume that it terminates.